Lines written through LogFileStd carry a four-digit-year timestamp, so they don't line up with entries from code that logs through LogProvider. Both logs should share one timestamp layout so merged or side-by-side output reads and sorts consistently.

Right now `WriteLog` sends each message to the trace listeners, prefixed with `DateTime.Now` formatted as `yyyy-MM-dd HH:mm:ss.fff`. LogFileStd is the fallback for code that has no log provider of its own. Its stamp should therefore match the one LogProvider uses, which I take to be the two-digit-year `yy-MM-dd HH:mm:ss.fff`. I should confirm that against LogProvider before settling it.

The fix is to change the year token from `yyyy` to `yy` and leave the rest of the format alone. I'm not building a shared formatter, because this class has a single call site. The doc comment needs rewording so it states the contract: this log matches LogProvider's format. I'm also marking the class `partial`, which is harmless for callers and lets related helpers live in another file later.

A test should attach a capturing trace listener, call `WriteLog`, and check that the line starts with a `yy-MM-dd HH:mm:ss.fff` stamp, then one space, then the message unchanged.